Enumerating a Word document's sections through the preview interop wrapper creates a fresh Section wrapper on every read of Current, even at the same position. Each wrapper's finalizer then releases the same underlying COM object, which can over-release it. Repeated reads at one position should yield a single shared wrapper, so the object is released only once.

Right now SectionsEnumerator.Current, both the generic and the non-generic one, returns new Section(_enumerator.Current) every time it is read. A foreach touches Current once, but LINQ helpers, debuggers, or code that reads Current twice all get separate wrappers around the same object. The doc comment already states the problem: each wrapper's finalizer releases that object, so one position can be released more than once.

I'll cache the wrapper in a field, build it lazily on the first read of Current, and have the non-generic Current forward to the generic one, so both share the cache. Building eagerly in MoveNext would also work, but it would create a wrapper even when the caller only counts or skips. The cache must be cleared in MoveNext and Reset, or a later position would return a stale wrapper. The doc comment needs rewriting to match. A test should check that two reads at one position return the same instance, and that after MoveNext and after Reset a different instance is returned.